TablePlanKey carries its own copy of two pieces of key-handling logic that other controls also need. One is setting up a key in its Hashtable by number, where a repeated number updates the existing key instead of adding another. The other is speeding up the repeat timer while a scroll key is held. CustomJournal needs exactly the same behaviour, and keeping separate copies invites drift: a fix to the repeat acceleration or to key initialisation would have to be made in several places. I want TablePlanKey to behave exactly as it does now, but with one definition of this logic shared with the other key-based controls.

Today TablePlanKey.InitKey looks up m_CollKeys by CStr(iCol). It reuses the existing CustomJournalKey if one is there, and otherwise creates one and adds it. It then sets the text, theme colour, visibility, key type, m_Theme, text colour and image. m_RepeatTimer_Tick scrolls up or down for the scroll key types, then disables the timer and halves the interval through an Integer. If the interval is still above 20 it takes the halved value, otherwise it is set to 20 inside an empty Try. The timer is then re-enabled. The comment notes that rounding half to even gives 500, 250, 125, 62, 31, 16 and then 20. Nothing here is specific to TablePlanKey apart from the Hashtable and the theme it passes in.

The method with the clearest owner is CustomJournalKey, which these keys already are. I'll add a shared InitKey that takes the Hashtable, the theme and the other arguments and returns the key, plus a shared RepeatFaster that takes the Timer. TablePlanKey's InitKey becomes a single call passing m_CollKeys and m_Theme, and the Tick handler calls RepeatFaster after the Select. The local Dim i goes away because only the extracted code used it. I'm not making these instance methods on a base control, because TablePlanKey and CustomJournal probably don't share a suitable base. The helpers need only the collection, the theme and the timer. Since it's nearly free, I'll also put Draw and HitTest on the key so RoundedListview can drop its inline DrawButton call.

Behaviour must stay byte-for-byte the same. The optional objImage stays optional at the TablePlanKey level and is passed straight through. The comment about page keys never repeating stays with the Tick handler, because that is where the Select limits repeat to the scroll types. Tests should check that calling InitKey twice with the same column leaves one entry with the updated fields. They should also check that successive RepeatFaster calls starting from 500 produce 250, 125, 62, 31, 16, 20, 20, and that the timer ends up enabled.